The fade-out code that resumes play from the pause menu is hard to read. Every cast to the panel and to the component routes through object and Behaviour. I want the casts plain and direct, with the fade and resume behaviour left exactly as it is, so the script is easier to follow and maintain.

While the panel is active, FedOutPauseMenuFroresume adds 0.05 to timer1 each frame and sets the UIPanel alpha to Mathf.Lerp(1, 0, timer1). When alpha reaches 0 it sets uicontrol.isResume to true and countDown to 180. It then disables itself and deactivates its game object. Each cast is wrapped in extra layers. The UIPanel cast goes through (object) first, and the self-disable goes through (FedOutPauseMenuFroresume)(object) and then (UnityEngine.Behaviour). GetComponent(typeof(...)) already returns a Component, and a single direct cast to the concrete type is enough, because enabled is reachable on it.

I will collapse each of these to one cast and keep everything else unchanged. That covers the alpha comparison, the order of setting the resume state before deactivating, and the countdown value. Using generic GetComponent<T>() would also work, but a plain cast is the smaller step. The other fader scripts and the obstacle manager have the same pattern, so I am cleaning those up together. A check should confirm that the panel still fades and that the resume state with countdown 180 is still set before the object is hidden.